When a correction to a department's purchase plan reverses an amount, the financial plan summaries are updated against the plan number held on the parent screen, not the plan number on the row being corrected. Rows belonging to another financial plan are therefore subtracted from the wrong summary. Also, when a row is found invalid and its fields are cleared, processing still carries on. Totals should stay consistent per plan.

Right now the reversal passes parent.parent.v_NrPlanu as the plan number to ProgLink_PlanFinWYDZIALSUMY_PR.Run, along with the row's WYDZIAL code and Miesiac and the negated parent.parent.v_wartosc.wartosc. Afterwards it writes the link's P_NrPlanuFin back into that same parent variable. The row in tablePlan_ZakupowLink0 has its own NrPlanuFin, and that is the plan the amount was posted to. If the two differ, the wrong summary gets decremented. On top of that, writing back into the parent variable could change the plan number used for later rows. I'll read and write tablePlan_ZakupowLink0.NrPlanuFin.K_Kod_ze_slownika instead, the same way WYDZIAL and Miesiac already come from the row. This keeps the parent's plan number untouched. Other places that read v_NrPlanu probably still need a look, to confirm none of them relied on this write-back.

In the later check, the invalid branch zeroes Miesiac and WartoLc.wartosc and blanks NrPlanuFin. After that it falls out of the block, so the rest of the routine probably runs on an emptied row and may report success. Returning false right after the reset stops that. A test should correct a row whose NrPlanuFin differs from the parent's plan and confirm that only that plan's department summary changes. It should also confirm that an invalid row comes back false with its fields cleared.